The Twitter functions in SolnoLioSocial are empty today. Init, login, logout and status posting do nothing, and TWIsLoggedIn always returns false. Games that call this facade therefore cannot use Twitter on Android. These calls should reach the Android Twitter plugin so that sharing works.

Right now every TW method in SolnoLioSocial except TWIsLoggedIn is an empty body. TWIsLoggedIn hard-codes false, so any caller that checks login state always thinks the user is logged out and nothing gets posted. The Android Twitter plugin already exposes init, showLoginDialog, logout, isLoggedIn and postUpdate, so the plan is to have each facade method call its matching plugin method directly and keep the facade thin.

The plugin has no credentials login, so the TWLogin(login, password) overload has to fall back to the same login dialog and ignore its arguments. That is a bit of a compromise, but it is better than leaving it silently empty. It is still worth checking whether the Facebook methods or other platforms need similar wiring. A test should check three things after init and login: TWIsLoggedIn reports the plugin's state, postUpdate receives the exact message, and logout clears it. The test setup already resets the TwitterAndroid and TwitterAndroidManager statics between tests.